The login dialog lets a user pick only a project. The old scene and model API also files records under a package, and the user has no way to choose one. The dialog should list the selected project's packages after login and let the user pick one. The sync upload should then tag the scene and model records it sends with that package's code. The tests need to cover a non-default project and package choice.

Today LoginForm enables OK as soon as the project list has entries, and the tests' Answer helper picks only a project index. The SynchTree test passes project 0. Now the login form gets a package combo, cbPackage, placed below the project combo, and it refills whenever the project selection changes. Project choice alone no longer enables OK. The old API may answer plain records or nothing at all for a project's packages, so OK probably has to wait until a package list actually comes back. Whether an empty list should block confirming still needs a look. I also need to confirm where the upload reads the chosen package from and writes it into each record's XMBBH field.

In the test helper I add an optional package parameter defaulting to 0, so existing callers keep working. After choosing the project, the helper sets cbPackage.SelectedIndex. The SynchTree test switches to project 1 and package 1. A non-first choice proves the selection is really used rather than a default. The test then asserts that every scene and every model carries XMBBH "B1002-2". That pins the package code to the chosen entry in the fake server's data, which probably needs a matching second project and package. It also covers scenes, not just models. The existing code-map and CSV assertions stay as they are. The second project probably needs the same code library map, and that has to be checked in the fixture.